Free Qty and Free Value on this dataset start out empty (null) when a new row is created. Code and reports that total or compute with them then get nulls instead of numbers. New rows should default both amounts to zero, as Advance Amount should elsewhere.

Right now FreeQtyColumn and FreeValueColumn are created through AddDataColumn with only a name, the decimal type and a caption. Other numeric columns here, such as FreePoints, are created the same way. A freshly added row therefore probably carries DBNull in these fields until something writes them. Any arithmetic, Convert call or aggregate that reads them then has to guard against that or fail. I'll use the overload of AddDataColumn that takes a default value and pass 0L. I'm assuming from the call site that this argument becomes the column's DefaultValue. I still need to check that the helper converts that long to the decimal column type rather than throwing.

The same fix applies to AdvAmount in the booking dataset. I'm leaving FreePoints and the FK columns alone, because a null there may mean "not set". A test should create a new row and assert that FreeQty and FreeValue read back as decimal zero, not DBNull. It should also check that explicitly assigned values still win over the default.